The scene that the code-built test scene assembles has a table with seats, a pile and a score panel, but no GameController. Nothing deals or runs hands, and the HUD credits, bet controls, banners and happy-hour calendars are missing. So are the windows the game opens: store, level up, ratings, leaderboard and the rest. Code that looks up the game controller when data arrives or a window closes has nothing to find. I want the built scene to hold a fully wired game table, so tests can drive real hands and the popups the game raises.

Right now the builder creates the "Table" root inside `Table(assets, managers)`. That call happens late, after the managers and most windows exist. It fills in the middle pile, four seats with their characters, AI flags and opponents, and the score panel. No GameController is ever added. The manager parameter isn't even used for anything that ties the table to the game. Other code plainly expects a controller to be present. `KnobUIManager.DataReady` reads `happyHourCalendars` and `currentHappyHourLabel` from it, `LevelUpWindow` sends `levelUpWindowContinueButton` to it, and the controller itself opens `RatingsFlow` through `ConnectionlessPopupManager`.

I'll add a second builder step next to `Table` that creates the GameController under the table. It wires the four hand parents and the scores panel by finding the children `Table` already made, rather than passing them around. On the HUD it adds the credits ticker, the secret gift indicator and a leaderboard button. On the controller it adds the bet controls, the AI and pass labels, the banner tweens, the sound clips and the happy-hour calendar blocks. It also creates each window the game opens. Buttons in the old scene were bound through UIButtonMessage. A small helper that adds a UIButton and a UIButtonMessage with a target and function name keeps that binding style, so handlers such as `scoreScreenContinueButton`, `betButtonClickHandler` or `Rate` are reached the same way.

Ordering matters. The controller's widgets have to start before App posts OnDataReady, or the knob handler runs against a controller that isn't set up. So I create the Table root before Managers and build both table steps there. `Table` then takes the table root instead of creating it, and it no longer needs the managers object. Every non-asset root is still filled by the existing loop. The calendar event and rank plate prefabs sit under assets, which that loop skips, so I fill them explicitly.

There are a few shape details. `Widgets` is hard-wired to four, but the cards-left labels and backgrounds exist only for three AI seats, and the calendars and off sprites need seven. I'll give it a count parameter that defaults to 4, so existing callers are unchanged. Each seat needs an `animationSprite`. I must not parent it under the seat, because a new hand clears every child of the seat, so the glow sits beside it on the table. Bet buttons carry their stake on a small data component so one handler serves all of them. The leaderboard HUD button binds to a window named "Leaderboard" that I create afterwards, and that probably relies on `Obj` and `Window` resolving the same child by name. I still need to check that.

In the controller, dealing the human's hand should pass explicit flags to `addCard`, matching how the AI seats are dealt. The score screen also needs a continue handler. In the end-of-round state, that handler hides the panel, applies experience and advances the state machine.

The table tests must follow. With a live controller, the seats should hold exactly the dealt cards as children, with no extra child to subtract. Child indices used for clicks and drags shift down by one. The tap-and-drag test must wait a couple of frames so the game sets up its fresh hand before cards are added by hand. Tests should pin down the following. Each seat holds 13 card children after a deal. Selection by tap, drag and swipe still works on the shifted indices. If feasible, the score panel's continue and the window buttons should reach their handlers.